In test mode, playing a song placed and tagged in the scene fails right after the first tile is tapped, instead of playing on. Test mode should run the tagged song normally, with its audio playing, so songs can be tried out without the song list.

In PianoTilesController's setup, `songLength` is read from `song.GetClip().length` inside the same block that sets the best score and the background sprite from `list`. That block is probably skipped when `testMode` is on. So in test mode `songLength` keeps its default, likely zero, and the game treats the song as already over as soon as play starts. I don't want the whole block to run in test mode, because it uses `currentSong` to index the list and PlayerPrefs. The fix is to move only the `songLength` assignment out of the block, just before `loop = song.GetLoop()`, so it is set on both paths. The rest of the block stays as it is.

The test resets PlayerPrefs and the engine. It builds the game scene with `testMode` set and instantiates the OdeToJoy song tagged "Song". It then taps the first tile and waits one second. It should check that the game has not ended, with EventSystem still shown, and that the clone's AudioSource is still playing.